Enemy sprites do not show their intended colours. An enemy with the player within range should look purple, and one out of range should look blue. The player's stage-six tint is wrong in the same way. The colours need to look as designed so that range and stage feedback can be read.

In EnemyShoot the sprite colour is set with new Color(150, 0, 255, 255) when Distance <= 16 and with new Color(0, 0, 255, 255) otherwise. Color takes floats from 0 to 1, so these values go far past the range. The renderer clamps them, which turns the purple into magenta. The blue probably still looks right only because its components clamp to the same result. Because the numbers are clearly 0–255 byte values, I'll switch to Color32, which converts implicitly to Color. That keeps the familiar numbers and avoids dividing each one by 255 by hand.

Player_Stat's stage-six tint has the same mistake and gets the same fix. The tests have to compare against (Color)new Color32(...) so the converted float values match exactly. A test should pin down that the near enemy is purple and the far one is blue after the first shot. It should also check the stage-six player colour.